The test support module can open tree nodes on the main window but gives tests no way to use the main menu. Because of this, re-login, the window and view menus, and Help have no tests. Tests need to trigger any main-menu item, including nested ones, the same way a user does.

The support module already drives the main form the way a user would. OpenNode finds MainTreeView through Control and then pumps messages so the screen appears. The menu cannot be reached the same way. The items I need, such as ReLoginToolStripMenuItem, TileVerticalToolStripMenuItem and AboutToolStripMenuItem, live inside drop-downs, so a lookup by name on MenuStrip.Items only sees the top level. I will write a small recursive enumerator that yields each ToolStripItem and then descends into DropDownItems whenever the item is a ToolStripMenuItem. ClickMenu takes the first match by Name, calls PerformClick, and pumps.

I am choosing PerformClick over calling the handlers directly because it runs the real event wiring, which is the behaviour the tests are meant to cover. An unknown name makes First throw. I think that is acceptable, since it points to a wrong test. Items that are not ToolStripMenuItem, such as separators, are yielded but not descended into. The new tests should check that re-login closes the MDI children and asks for login again, that tile and cascade change the child positions, that the view toggles hide the tool and status strips, and that About and Help behave as expected.